The setup application leaks operating-system handles. Registry keys that it opens while detecting installed features, checking for Office 2007 prerequisites, and writing temporary install and uninstall settings are never released. The process object started to run msiexec is also kept after it exits. Over a long setup session, or when these checks run repeatedly, handles pile up and registry keys can stay locked longer than they need to. I want every registry key and process handle the installer opens to be released once it is done with it. What the installer does and the values it reads and writes must stay the same.

Registry keys come from `Registry.LocalMachine.OpenSubKey` and similar calls, then get read, written or checked against null, and nothing closes them. Several places do this. The feature-detection block computes `FeaturesToUninstall` from `rkInstall`. A helper method returns whether a key has a `ProductName` value. The Office 2007 checks open `rkOffice` only to test whether the product key exists. The install routine writes `rkTempInstall`, `rkTempUninstall` and values on `rkInstall`. The same routine starts msiexec with `Process.Start`, waits on `HasExited`, and drops the `Process` object without releasing it. Each `RegistryKey` and `Process` holds a native handle until the finalizer runs, so this is a plain resource leak.

In most places I call `Close()` at the point where the key's work is finished. Wrapping everything in `using` would be tidier, but these methods are long, the keys are declared in different scopes, and several are assigned in branches. Restructuring them all would risk changing behaviour in an installer. The exception is the `ProductName` helper. It returns straight from an expression, so `using (rk)` around the return is the natural fit and also covers the case where `GetValue` throws.

Ordering needs care. In the Office checks I close `rkOffice` inside the non-null branch before building the `DependencyInstallCheck` objects. Those take a registry path string, not the open key, so closing first should be harmless. I still need to confirm that `DependencyInstallCheck` opens its own key and never expects a shared one. In the install routine, `rkInstall` is still used after msiexec finishes, for `DeleteSubKey` on the temp subkeys and `DeleteValue` on `TempLocation` and `TempUrl`. So its `Close()` has to come last. The temp subkeys get closed right after their values are written, which also makes sure they are not held open when msiexec reads them or when they are deleted later. `msiInstall.Close()` goes after the wait loop. Nothing reads `ExitCode` afterwards, so releasing it there loses nothing. The busy-wait loop itself is a separate problem and I am leaving it untouched here.

One gap remains. The `Close()` in the feature-detection block sits inside the `try`, so a throw before it still leaks the key. The `rkInstall` close in the install routine has the same issue. Fixing that fully needs `finally` blocks or `using`. For now I am fixing the normal path, since that is where the steady leak happens.

Tests should pin down that behaviour stays the same. Installed-feature detection should give the same `FeaturesToInstall` and `FeaturesToUninstall` values. The Office dependency list should hold the same entries. After an install run, the `TempInstall` and `TempUninstall` subkeys and the `TempLocation` and `TempUrl` values should be gone. A handle-count check on the process before and after repeated detection calls would show the leak is fixed.